The update check in ManageMenu reads the downloaded edition XML into variables named `d` and `s`. Those names say nothing about what they hold, which makes the version-comparison and download-link logic harder to follow and review. The variables should get descriptive names so the coroutine reads clearly. The behaviour has to stay exactly as it is today.

The coroutine loads the response text into an XmlDocument with a null XmlResolver. It selects the "EditionInformation/Edition" nodes and walks them with an enumerator. For the node whose "name" attribute matches Application.platform.ToString(), it compares the "version" attribute against LoginController.ApplicationVersion using System.Version. If the remote version is higher, it shows a message box. The left button opens the node's "link" attribute and quits. The variable names are the only problem here: `d` for the document and `s` for the current node. `s` is also captured by the message box lambda, so a reader has to track a one-letter name across a closure. I'm renaming them to `doc` and `edition`, which says what each one is.

The rename has to cover every use, including the capture inside the callback. A missed reference would either fail to compile or, if another `s` were in scope, silently bind to the wrong thing. I'd check that neither new name collides with anything already in scope in the method. I'm leaving `Nodes` and `list` alone to keep this purely about the two unclear names. There is no behavioural change, so no new test is needed. A check that a higher remote version prompts and a lower one doesn't should still pass unchanged.